The services layer cannot get native memory. Module1's C++ operator new and delete are declared as external functions whose import names no library and no entry point, so any call fails at run time. The services repository now needs to place its program-id map in a native block, and connector service wrappers need to be allocated and released per program id. Both rely on new and delete. Allocation and release must work in-process, with new and delete as a matching pair. The import declarations that name nothing should stop claiming a binding they cannot have.

Every external declaration in this part of Module1 carries a DllImport attribute with an empty library name and an empty EntryPoint. That holds for wcscpy_s, FreeMemory, WideCharToMultiByte, AllocateMemory, the exception helpers, ConstructException, DestroyException and _amsg_exit, as well as @new and delete. The calling conventions differ, but none of them names anything the loader can resolve. The first call into any of them fails instead of reaching a real function. That did not matter while nothing called them.

That is no longer true for @new and delete. The ServicesRepository constructor allocates its std.NativeServices block through Module1.@new, sized by sizeof. It then stores a GCHandle to the program-id dictionary in the block. DestroyConnectorServiceWrapper releases each wrapper through delete after freeing the client and service handles. The wrapper pointers are probably allocated with @new in a companion construct path, which still needs a look. Until new and delete actually do something, the repository cannot even be constructed.

I am giving both a managed body instead of hunting for a native export. @new becomes Marshal.AllocHGlobal and delete becomes Marshal.FreeHGlobal, so both sides use the process heap and always pair up. I considered routing them through AllocateMemory and FreeMemory, but those are the same kind of empty import and would fail the same way. A one-line body with a short summary says plainly what these are. The return types stay void* and the parameters stay uint and void*, so existing callers do not change.

For the rest of the declarations, I am dropping the DllImport attributes and keeping them as extern with MethodImplOptions.Unmanaged and SuppressUnmanagedCodeSecurity. An attribute that names no library and no entry point only pretends to bind. The struct comment for _EXCEPTION_POINTERS says these structs are named only by native declarations that nothing calls. I still want to search the project to confirm that none of the remaining externs is reached from a live path. Any that is would now fail differently, but it would fail all the same.

There are a few edge cases. The size is cast from uint to int, so a request above int.MaxValue turns negative and AllocHGlobal throws. The sizes in play are tiny, just the native services block and the 8-byte wrapper, so that is acceptable. AllocHGlobal throws on exhaustion rather than returning null, which is close to how operator new behaves. The memory is not zeroed. The repository constructor writes the Map handle right after allocation, and the wrapper's slots are filled during construction, so nothing reads uninitialized bytes. delete on a null pointer should be a no-op, as in C++, and I believe FreeHGlobal treats IntPtr.Zero that way, but that deserves a test. The handle slots are 4-byte ints and the wrapper's service slot sits at offset 4. That probably assumes a 32-bit process, which this change neither relaxes nor tightens.

A test should pin down four things. First, ServicesRepository can be constructed. Second, Add, Find and Remove round-trip a wrapper pointer, and Find returns null for an unknown program id. Third, Remove on an unknown id leaves everything alone. Fourth, a block from @new can be written, read back and released with delete without error. A small case calling delete on null would settle the no-op behaviour, and running gx over a populated map would exercise the release path for every wrapper.